The method that spots an nth-root pattern in a parsed Excel formula, such as A1^(1/n) or (A1+B1)^(1/n), and writes it out as a root is named MathModeTest. Its parameter is called tokenInOneOfThreeEquations. Neither name says what the code does. Readers of the formula converter have to work through long condition chains to learn that the method checks a base token and, on a match, writes a root and reports how many siblings it used. Please give the method and its parameter names that match their job. Output and behaviour must stay exactly the same.

The method takes a token and checks whether it is the base of an exponent whose exponent is a subexpression of the form "1 / n". The checks are: an Operand or Subexpression whose parent is the "^" infix operator, whose grandparent is a Subexpression of four tokens, with the first being the operand "1" and the second being "/". On a match it writes a root to OutputBuilder. In LinearFormat that is "√(" plus the index. In Ascii it is " root(n) " or " sqrt ". It then writes the base and returns true. The out value stop tells the caller how many siblings were consumed. Otherwise it returns false and writes nothing.

The name MathModeTest hides all of that. It sounds like a check on the output mode, when in fact it is a try-and-write step. It both decides and produces output, in the usual try-pattern shape of a bool return plus an out value. The parameter name tokenInOneOfThreeEquations is unclear and says nothing about what the token is. I want a reader of GetTransformation to see straight away that the call attempts to render a root and falls through if it can't.

I'll rename the method to TryWriteRoot and the parameter to baseToken, because in every branch the token is the base of the power: the thing under the root sign. The "Try" prefix fits the bool-plus-out signature and signals that a false result leaves the output unchanged. I thought about splitting out the long duplicated condition chains into a helper that checks the "^(1/n)" shape. But that would change structure, not just names. A pure rename keeps the risk at zero, and any deduplication can follow separately. The existing _rootBase guard stays exactly as it is. It stops GetTransformation from re-entering the root check on the same base token when writing an unbracketed operand base. No other logic changes either.

Other places that have to follow the rename are the two call sites in GetTransformation: the loop over the root list's children, and the any-depth check guarded by token != _rootBase. The doc comment on GetTransformation also names the method as the only one that sets stop above zero, so it must be updated too, or it becomes a stale reference. Nothing else in this file should refer to the old name. Other files in the project probably don't call this private method, but a project-wide search for MathModeTest before finishing is cheap, and I'll do it. Alongside this, a similar clarity rename in the shortcut utility gives a loop variable a meaningful name; it is independent of this one.

Every reference to the parameter inside the body has to be changed consistently. That covers both condition chains, the two lookups of ListOfToken[2] for the denominator and the index, the assignment to _rootBase, and the loops over the base's children. Missing one would not compile, so the compiler catches any gaps. Because the work is purely mechanical, edge cases such as a base with no children or an index of exactly "2" behave as they did before.

Tests should pin down that output is byte-identical. In LinearFormat and Ascii modes, render an operand base like A1^(1/3), a bracketed base like (A1+B1)^(1/3), and the square case (A1+B1)^(1/2), and compare against the current strings. Also render a formula where the root pattern sits inside a function argument, to exercise the any-depth path. Finally, render one where the exponent is not 1/n, so the method returns false and nothing extra is written.